The pattern coaster "adopt" dialog in the CAD editor no longer builds. It reads a detail field from each keep and drop entry, and the description entries no longer carry that field; the text now lives on their value member. Keep and drop lines should show the name and the describing text again, so adopting a pattern works as before.

The adopt prompt turns `description.Keep` and `description.Drop` into `DeskPlateLine` rows. Each row has a localized label, a `PatternCoaster.Adopt.Item` text built from the item's name and `PatternCoasterArgumentText(item.Detail)`, and a stable id made from `Design.PatternCoaster.Adopt.Keep.` or `.Drop.` plus the index. The entry type behind these items has probably been reshaped along with other template results. Other editor parts switch to new member names as well: planter areas now use Name and Area, and lidded-box notes now use Field. Here `Detail` should become `Value`.

The smallest fix is to pass `item.Value` into the same `PatternCoasterArgumentText` call. That leaves the format key, labels and ids unchanged. I won't add a wrapper or alias on the model, because every caller is already being moved to the new names. I still need to check that `Value` holds the same kind of argument text that `Detail` held, and not a raw number that needs different formatting. A test should build a description with one keep entry and one drop entry. It should check that each line's text contains the name and the argument text, and that the ids end in `.0`.